Reading values from the numeric parameter objects means casting them to NumericBase first at every call site. Examples are the FwdFast drop heights, motor temperatures and option parameters. The casts add noise and make simple reads hard to follow. Call sites should read DefaultText, Default and FileText directly, with no change in behaviour.

Right now this applet's status display casts FwdFast.DropHeight and FwdFast.NextDropHeight to NumericBase before reading DefaultText. Other applets do the same for motor temperatures, measuring range, section length, start station and velocity, including when they assign to RoadSectionStation.Default. The casts look like leftovers from a time when these members were not typed as NumericBase, or did not expose the members directly. I'm dropping them on the assumption that the declared types now carry Default, DefaultText and FileText. I still need to check each declaration to confirm that. If any member is typed differently, or hides those members with a different meaning, removing the cast would change which member gets called.

I'm removing the casts everywhere instead of adding wrapper helpers, so the call sites stay plain property reads. The formatted text and the numeric values should come out identical. That matters most for the FileText used in the .fis file names, and for the station arithmetic. A test should confirm that the drop height strings and a computed station file name match what the casting version produced.